Most enemies have a single guard part or option part, yet every call to the guard-reset, guard-break and option-break effect methods on the enemy base class has to pass an index explicitly. This clutters enemy scripts and invites mistakes. Callers with a single part should be able to omit the index, and the first entry should be used by default. The unused `moon_st` import should also be dropped from the file.

Today ResetGuardPartsEffect, SetGuardBreakEffect and SetOptionBreakEffect each take a required int id. They index straight into guardPartsEffectInfo or optionPartsInfo with it. For the common one-part enemy, every caller ends up writing 0. The simplest fix is to give the parameter a default of 0. Existing calls that pass an explicit id keep compiling and behave the same, and single-part callers can drop the argument. I prefer this to adding parameterless overloads, which would duplicate the signatures, or to a separate "first part" helper. A default stays binary-compatible at the source level for every subclass.

One edge case is an enemy with no registered parts. A defaulted call still indexes [0] and throws, just as an explicit 0 does now. The default does not hide that. The remark about removal shifting later ids down still applies, so after the first entry is removed, a default call hits whatever entry has shifted into slot 0. The `using moon_st` line is probably unused, so I am removing it, but I need to confirm nothing here still references that namespace. Callers in other enemy classes can then be simplified. A test should check that a no-argument call acts on entry 0 and that explicit ids still select the right entry.